The spatial point index can return wrong rows in two situations. If building the tree fails partway, the half-filled tree stays in place, and later searches run against it as if it were complete. If a row is inserted anywhere other than the end of the data source, the tree keeps its old row indices, so entries after the insertion point refer to the wrong rows. In both cases the index should rebuild itself on the next search instead of serving stale or partial results.

Right now InternalCreateIndex assigns a fresh M2DTree to PointTree before it fills it. The only cleanup is a finally block that resets IndexCreationInProgress. If insertRange or the loop that builds koordliste throws, PointTree keeps the partial tree, and the comment says the dirty flag is still cleared. I'll add a catch that sets PointTree to null and rethrows. A null tree probably makes the next search rebuild, so the partial state goes away and the caller still sees the exception. I'm not reworking the dirty-flag handling, only dropping the tree.

In ExtendedSimpleIndex_ExtendedListChanged, the ItemAdding path returns early when PointTree is null or e.RowIndex is negative. Otherwise it inserts the new row into the existing tree. That is only correct when the row lands at the end. An insertion in the middle shifts every later row index, and the tree's stored indices go stale. Renumbering those entries would mean walking the whole tree, so I'll null PointTree whenever e.RowIndex < DataSource.Count - 1 and let the next search rebuild. This assumes DataSource.Count already includes the new row when the event fires, which still needs checking.

Tests should cover three cases: appending a row still updates the tree in place, inserting a row in the middle makes later searches return the correct row indices, and an exception during the build leaves PointTree null so the next search rebuilds it.